Touching a next-quest portal or a user raid portal leaves the player's input locked: the flag that blocks game play stays set, so the character can't be controlled. This happens even when the raid is refused or declined. Play should come back the way it does after quest map and ETC portals, and a refused raid portal should be touchable again soon.

In the portal switch, the next-quest case records portalTouchStartTime and starts QuestUtil.GraidNextQuestPortalExec with an empty callback. The user raid case saves the reception info, records the time and starts UserRaidUtil.UserRaidPortalExec, also with a callback that does nothing with the result. The lock is probably set to stop input while the move is requested, but nothing in these two cases clears SceneManager.invalidGamePlay. The quest map and ETC portals do clear it after their command, so play only stalls on these two paths.

For the next-quest portal, the result isn't used, so I'll reset invalidGamePlay right after stamping the touch time, in a small private helper. The raid portal is different: what should happen depends on the server's answer. So I'll give UserRaidPortalExec a real callback that carries the portal and this controller and hands play back based on the result. That way a refused or declined raid frees input and the portal can be touched again sooner. The exact handling inside that callback still needs checking against the raid flow.

Tests should cover three things. After a next-quest portal touch, invalidGamePlay is false. After a refused raid, input returns and the portal can be retouched. An accepted raid still moves on normally.